Route filtering queries compare RouteDefinitions.FilterType to the bare literals 0 and 1. Nothing in the code says which route kind each number means. Readers have to rely on nearby comments to learn that 0 means explicit operator or tenant routes. Give these values names so the filters read clearly, without changing which records get through.

In this file there are two group filters: one by operator routes and one by tenant routes. Each selects RouteDefinitions where FilterType == 0, then checks DRARAVANOperatorRoutes or DRARAVANOperatorTenants/RouteTenants for the operator's profile. The same bare 0 appears in the other filtering extensions and the hardware store. Elsewhere a bare 1 marks routes owned through OperatorProfileName. The only thing that tells the reader what each number means is the comments. I will add a RouteFilterType enum with Explicit and Operator, and compare against (int)RouteFilterType.Explicit.

I keep the cast because FilterType stays an int column. Retyping the entity property would touch the EF mapping and probably the migrations, which is more than this cleanup needs. Explicit must equal 0 and Operator must equal 1 exactly, or the queries that compare against them silently change. A test should pin those underlying values. It should also check that the generated SQL still filters on 0 and 1.